Tidy up `DownloadManager`. `DownloadVirtualFiles` builds a fresh download list and then throws it away right after. The single-file download method copies its filename parameter into a local that only repeats it. Both add noise and suggest the code does more than it does. Remove them without changing how downloads behave or what gets logged.

In `DownloadVirtualFiles`, `downloadList` is set to a new `List<CaltarelConstants.FileClass>` and then, on the next statement, set to `virtualDownloadList`. The first allocation is never read. The comment already says the two fields end up sharing one list object. So I drop the allocation and keep the aliasing as it is. Whether that sharing is what callers expect is a separate question and not in scope here. In the per-file method, `dosyaIsmi` is just a copy of the `dosyaadi` parameter. It is read only in the red "indirilemedi" log and in the `isim` field of the `FileClass` it builds. I use `dosyaadi` directly in both places.

I need to check that `dosyaadi` is never reassigned between the top of the method and those two uses. If it were, the alias would hold the original value and this change would alter it. The log text and the `isim` value should come out identical. A test could call the method with a path that fails `IsInsideFolder` and check the logged name. It could also call it with a valid path and check `tempFile.isim`.